When a SAS table is selected under an OLE DB connection in ArcCatalog, the SAS Metadata tab view has nothing to show for it. Users want that tab to display the table's metadata page. The page should name the table and give the Data Source of its connection. It should list every column with its name, label, type (Character or Numeric) and length. If the connection file behind the table is not a SAS IOM provider connection, this should be reported as an error naming that file, and no page should be produced. This lets users inspect SAS data sets without leaving the catalog.

The module already has helpers I can build on: ReadODC returns a connection string from an .odc file, GetEnvironmentVar reads an environment variable, and SetError raises an error from a source and description. The view class probably keeps the folder of the connection files in strODCPath and a frmHtmlView form. What is missing is a routine that turns a selected SAS table into an HTML page. The view needs such a routine to call when a SAS table is selected. The test expects the page at SBFESASMetadata.htm in the temp folder. It also expects the message "...server.odc is not a SAS IOM provider connection." when the provider is something else, such as Jet.

I'll add a static routine taking the IGxObject, the ODC path and the form, all by ref, matching the style of the existing helpers. The connection file is strODCPath joined with the parent's name, because in the catalog the table sits under the .odc connection item. I read it with ReadODC and check for "SAS.IOMProvider" with a case-insensitive InStr. That match also accepts versioned names like SAS.IOMProvider.1. If it is missing, I call SetError, which raises. The routine therefore stops before writing anything, and the test can assert that no metadata file exists.

The Data Source is whatever follows "Data Source=" up to the next semicolon. If the key is absent, I leave it empty rather than failing. The column information comes from the dataset itself: I cast the IGxDataset's Dataset to ITable and walk its Fields. A string field is shown as Character and anything else as Numeric, which matches SAS's two variable types. The label comes from AliasName and the length from Length. The alternative would be to query the provider's schema rowsets for labels, but that needs a live server. The Fields collection already carries everything I need and works against the catalog's own objects.

Names and labels can contain characters like < or &, so I pass the table name, the data source, the field names and the aliases through WebUtility.HtmlEncode. An empty label should produce an empty cell. The file is created with overwrite set, since it is a fixed name reused on every selection. The form then navigates to it. I need the ESRI.ArcGIS.Catalog using directive for IGxObject and IGxDataset. Separately, Activate should call Refresh through the IGxView interface rather than through a method name that may not exist. The refresh logic that picks between this page and the not-a-SAS-table notice probably still needs a look to make sure it calls this routine.

Tests should pin down several things. The page should have exact rows for a character column with a label (CITY, "City name", Character, 20) and a numeric column with an empty label (POP, Numeric, 8). The page should show "SAS Table: cities" and "Data Source: host1". Selecting again should regenerate the file. A non-SAS provider should raise the exact message and leave no metadata file.